The catalog export's column-definition callback picks a type map for each table from `ColumnTypeMaps`, but the maps carry numbered names like `ColumnTypesBatch17` or `ColumnTypesBatch08`. Reading the callback, you cannot tell which table a map describes or whether a branch picked the right one. The table names themselves are loaded at runtime, so the code gives no other clue. Each map should be named after the table it describes, so that a wrong pairing is visible on review and adding or changing a table's schema is less error-prone. Export behaviour must not change.

The callback walks through a chain of `tableName ==` comparisons. Each comparison checks against a string loaded through `ResourceDecryptor.LoadEmbeddedString`. A branch sets `dataTypes` to one of the `ColumnTypeMaps` fields and then flags certain columns as primary key or unique. The only handle a reader gets on which table a branch serves is the map it assigns, and that map is called `ColumnTypesBatch10`, `ColumnTypesBatch13`, `ColumnTypesBatch21` and so on. The numbers carry no meaning, and their order does not follow the order of the branches. That makes the file hard to review. If two batches got swapped, the export would quietly build a table with the wrong column types, and nothing in the code would look off.

I want each map named for its table. The names follow the domain: `Software`, `SoftwareManufacturer`, `SoftwareLicense` and `SoftwareLicenseRelation`, `SoftwareVulnerability` and `SoftwareVulnerabilityRelation`, `SoftwareFunction`, `SoftwareCwe`, `SoftwareUnspsc` and `SoftwareUnspscRelation`, `SoftwareCatalogSoftwareMapping`, and `IgnoreReason`. I take each pairing from the columns the map itself defines, checked against the columns that branch configures. The "Relation" branches mark two columns together as the key, or mark them not unique. That fits a link table, while the entity branches key on a single column. I leave the loaded table-name strings exactly as they are. This work is about the map identifiers only.

I could add a comment beside each assignment, or leave the batch fields and add named aliases. Comments drift from the code. Aliases keep the meaningless names alive, so new code can keep using them. Renaming the static members in `ColumnTypeMaps` itself removes the ambiguity at the source. The compiler then finds every caller I missed. Since these are plain field references, a rename changes no behaviour, provided each new name points at the same map object as the old one.

Other places have to move in step. `ColumnTypeMaps` itself needs its fields renamed. The device-hardware relations exporter assigns `ColumnTypesBatch09` in its own callback and should get a table-based name too. There may be other batch references, probably for the hardware tables, that need the same treatment. I still need to search for them. Nearby extractors have similarly opaque private fields, such as `srMappingCsvPath`, `uhdCsvPath` and `sglRecords`, and cleaning them up alongside keeps the naming consistent. That is only a rename, though, not a logic change. Some branches in this callback sit between the ones I rename and I leave them untouched here. Whatever they reference should still compile once the old batch names are gone, and I need to confirm that.

The real risk is a mislabel: I might give a map the name of a table it does not describe and then use that name in the matching branch. Every line would read correctly and the output would still be wrong. So I go through one map at a time and check it against the column names and key flags of its branch. I don't trust the numbering or any assumed order.

A test should pin, for each table the callback handles, that the resolved `dataTypes` is the same map instance as before the rename. It should also check that the generated column definitions are unchanged, including types, primary-key flags and unique flags. A snapshot of the column schema per table, built through the callback, would catch any swapped pairing directly.